The ranking popup misbehaves when a ranking tab has no entries or when the server returns no rank for the current player. An empty tab is treated as "not loaded yet", so the popup asks the server again every time that tab is refreshed. A missing personal rank throws a null reference while the popup is filling in. Opening the popup also leaves a stray empty GameObject in the scene. Viewing another user's equipment should not depend on that user's equipment list having entries. Each tab should load once, show an empty result cleanly, and leave nothing behind in the scene.

Right now `DataRefresh` decides whether to call `RankDataSearchProc` by checking whether `mRankList1`, `mRankList2` or `mRankList3` has a `Count` of zero. That mixes up two states: "never fetched" and "fetched, but the ranking is empty". The search callback ends by calling `DataRefresh` again. So when the server returns an empty list, the same check passes again and starts another request. At best that means repeated network calls. At worst it is a request loop. I'll keep an explicit per-tab loaded flag, `mRankLoaded`. Its size is 4 so that `mTabIndex` values 1 to 3 index it directly. The callback sets the flag for the current tab right before it calls `DataRefresh`. After that, an empty list is a valid loaded state. Because the flag is keyed on `mTabIndex` when the response arrives, I should probably check what happens if the user switches tabs while a request is still in flight.

The copy step calls `mMyRank1.DeepCopy()` and its siblings without any null check. When the player has no rank on a board, that throws before the list is even copied. Guarding each one with a null check and carrying `null` through to `mMyRank` is the smallest fix. Whatever renders `mMyRank` afterwards still needs a look, to confirm it tolerates null rather than just moving the crash.

The row builder starts with `GameObject ItemRow = new GameObject();`. The variable is reassigned before it is really used, so the only lasting effect is an orphaned empty object in the scene each time the list is built. Starting it at `null` fixes that. The same pattern exists in the quest, mail and inventory managers, and they should get the same treatment so the cleanup is consistent.

In `ShowTargetUserEquipInfo`, the guard tests `RankUserEquipInfo.Count > 0`. I'll replace it with a null check. An existing but empty equipment list should still go through and reset the equip slots, instead of leaving the previous user's gear on screen. A test should cover these cases: a tab whose ranking comes back empty triggers exactly one request and displays nothing without error; a null personal rank doesn't throw; switching away and back doesn't refetch a loaded tab; and rebuilding the list adds no extra root GameObjects.